Undo entries don't record which view-model property they belong to. After an undo or redo, the UI can't tell which bound property to refresh or report. Each undoable edit should carry the name of the property it changed, so undo and redo can target it.

Today each undoable setter calls StackUndo with only the new value and the previous one. In this view model that covers SelectedGraphType, which stores into _selectedGraphType, and the personalised-level selection, which stores into Project.CircularCage.SelectedPersonnalizedLevel. StackUndo returns the new value after recording the old one, but nothing ties the recorded entry to a property. Probably the base class's StackUndo gains a property-name parameter, and every caller must supply it.

For each call I pass nameof of the property the user sees, not the backing field or model path. The level selection is the awkward case. The stored value is the level object, but the bound property is SelectedPersonnalizedLevelIndex, which the setter already notifies afterwards. So I name the index property. Using nameof keeps renames safe. Other view models (phasage parameters, standard annex, SLS checks, design selection, the navigation CurrentViewModel) need the same update. A test should undo each edit and check that the recorded name matches the bound property and that the right PropertyChanged fires.